The Trend view models pass `CyneVioMessageBoxButton.Ok` when showing a server error through `TradeApi.uiService.ShowEx`. That member name no longer matches the enum, so the error paths don't build. The error dialogs need to reference the button value that actually exists, so users still see an OK-only message box when a request fails.

Right now each handler checks `model.ErrorNo != 0` and calls `TradeApi.uiService.ShowEx(model.ErrorInfo, CyneVioMessageBoxButton.Ok)`. In this file that happens in three places, and the Transaction view model has the same pattern. The enum member is spelled `OK`, probably because the message box button enum was renamed for consistency. So `.Ok` no longer resolves, and these call sites are what break. I'm changing only the identifier, not the logic. The branches still show the error text with a single confirm button, and the success paths stay as they are. I could add an `Ok` alias to the enum, but that would leave two names for one value. Correcting the callers keeps the enum clean.

Other view models probably still use `.Ok`, so I'll search the whole solution for `CyneVioMessageBoxButton.Ok` and fix every match. A successful build is the main check. A test, if I add one, should pin that a nonzero `ErrorNo` calls `ShowEx` with `ErrorInfo` and the OK button.